When a player joins a slot machine from the lobby, the jackpot labels on the machine (such as the mini jackpot amount) should show the current server amounts right away. They should not stay blank or stale until the next push or until the player first bets.

Today the machine's jackpot labels probably only get values when a jackpot update arrives, either after a bet or from the server's periodic push. The login's push goes out while the player is still in the lobby. If the amounts change after that and before the player opens a machine like "Roman", nothing refreshes the labels when the machine view appears. The player then sees an empty or outdated MiniJackpotAmount. The fix is to fetch or apply the current jackpot amounts when the machine is joined, rather than waiting for the next push. Other places that set these labels still need a look, so the two paths agree.

The test has to pin down exactly that window. It sets Tutorial so the lobby opens directly. It ticks the server once so the login push is already out. Under Server.Sync it then changes Jackpots["Min"] to 123456, and outside the lock it clicks Roman. It waits, up to 20 seconds, for MiniJackpotAmount to be shown with that text. No bet is placed, so only the join can have delivered the value.